The app store's detail page for an already-installed app needs two working controls. Add to Home should ask the TV's configured home app to pin the app, passing its store id and title. The rating drop-down should open a star list, let the user pick a rating, and show the chosen rating once the list closes. Users expect both actions to take effect from the detail page itself.

Both behaviours live on the detail page, which is reached through the "Sub_Menu=detail widget_id=333" launch argument. The device configuration can name a home app through "db/first_screen/add_to_home_type". For Add to Home, the natural way to act is to launch that configured home app instead of hard-wiring one. It gets the standard root under /usr/apps/<id>/, with type=web_app, appId set to the StoreId (333) and title set to the app's Title. Using the StoreId rather than the AppId matters, and the test should check the exact launch line so any argument drift fails. The fixture adds a Chess entry with InstallState 3, so the page shows the installed-state buttons. Right then Return focuses and presses Add to Home.

For the rating drop-down, an unrated app shows the DefaultStar text as five empty stars. When the list opens, focus should land on the top option, which is five stars. Down followed by Return picks four stars. After that the list should close, focus should return to DetailView.Rating, and DefaultStar should show four filled stars and one empty one.

The test dumps the layer twice and splits the output on "Layer DefaultLayer". The first dump is taken while the list is open and pins that the first ListOption holds focus. The second dump pins the restored focus, the new star text, and that no ListOption is left behind. It still needs checking whether the rating is also sent to the server or only shown locally.